The terrain painter cursor still reads the active tool from BelroTo.Game, while the other gizmo cursors read their editor state from the map editor. The cursor should take the active tool from the same map editor state as the other gizmos, so they all agree on which tool is active.

This cursor file checks BelroTo.Game.ActiveMapTool against MapEditor.MapEditingTools.TerrainPainter in two places. The first check gates the raycast that places the brush cursor. The second sets each cursor entity's visibility. The move, rotate and scale gizmos are all moving their state reads (ActiveMapTool, TransformMode, Selected, gizmo pivot and relation flags) onto the map editor. They also now compare against MapEditingTools.Main in place of their old per-file tool entries. If this file keeps reading from Game, it is the one consumer still tied to the old source, and its answer could drift from what the other gizmos see.

The fix is small. I point both reads at BelroTo.MapEditor.ActiveMapTool and keep the TerrainPainter comparison and the surrounding logic, including the initial hide, as they are. I take the value from the same place twice rather than caching it, which keeps the edit a plain swap. Whether anything else still references Game.ActiveMapTool needs a look. A test should check that the terrain cursor shows only while the map editor's active tool is TerrainPainter and stays hidden otherwise.